The printing code refers to page margins by the short name `Margins`, and that name probably becomes ambiguous in the `DravoTec.WinForms` namespace, so the printer code and the persistable margins class no longer resolve to the .NET printing type. `Printer.Margins` should keep meaning `System.Drawing.Printing.Margins`. Margins set on the printer should still reach the print document and the page setup dialog. The public API must not change.

Today the printer class uses the bare `Margins` name in three places. It casts `iMargins` when it fills `iPrintDocument.DefaultPageSettings.Margins`, casts it again when it fills `ps.Margins` before `psd.PageSettings` is assigned for the page setup dialog, and uses it as the type of the public `Margins` property. `PrintMargins` also derives from the bare `Margins` and takes one in its copy constructor. The property itself is named `Margins`, and C# tolerates that. The trouble probably comes from another `Margins` type that is now visible in this namespace and wins over the `System.Drawing.Printing` import. I still need to check exactly where that type lives.

I could add a `using` alias inside the namespace block. I prefer to spell out `System.Drawing.Printing.Margins` at each use. That is unambiguous wherever the name appears, and it does not depend on how aliases and namespace members shadow each other. Both casts still sit under the `iMargins != null` guards, so a printer with no margins set keeps the page defaults. The setter still wraps the value in `PrintMargins` through `iPropertyManager.Set`, so persistence is unchanged.

A test should check by reflection that `Printer.Margins` is typed `System.Drawing.Printing.Margins`. It should also check that margins assigned through it show up on the print document's default page settings and survive a persist round trip through `PrintMargins`.